A well's graph blackboard in the tutorial level loses its played state across a saved game. Variables whose names start with "$" should come back with their saved values after a load, including lists. Variables without the "$" should return to what the level gives them. Without this, scripted world state resets whenever a player reloads.

The existing save tests, such as ASavedSessionLoadsBackWhatWasSaved, go through SaveJob.SaveAndLoad. Nothing exercises a BlackboardSaver, which is meant to write the "$" variables under its object's unique ID and read them back once a loaded game has rebuilt the level. I want a job that sets up the tutorial level with a "Well" holding an FSMOwner and a BlackboardSaver. The job changes $Visits, $Buckets, $Name and Mood, saves the session, loads it, and prints the values. The test then runs it through Jobs.Run("blackboardsave", …), as other jobs are run, so the whole save-then-load path is covered, including the level being built anew. The "blackboardsave" name still needs registering wherever Jobs dispatches, which needs a look.

The assertion should pin these exact values after the load: $Visits 3 and $Buckets [True, False] survive, and Mood returns to 7 because it has no "$". $Name comes back as "Old well" rather than "Dry well". Strings are probably not among the types the saver handles, and the test records that as current behaviour.